The workflow-parameter code in this control is hard to read because of naming and small leftovers. The "Choice" case computes the dropdown's selected index into a separate `ind2` local before assigning it. The explicit-date radio button is called `checkBox2` even though it is a RadioButton and its siblings are `tmp1` and `tmp3`. The LINQ chain that builds `mWorkflowParamValues` uses `@as` and `by` as lambda parameter names, which are escaped keywords. I want these tidied so the code reads consistently, with no change in behaviour, as part of a wider naming cleanup.

In the "Choice" branch, `ind2` is declared as -1 and then overwritten with the IndexOf over the items before it is assigned to `tmp4.SelectedIndex`. The -1 initial value is never read, because the assignment replaces it straight away. The temporary adds nothing. I'll assign the IndexOf expression directly to `SelectedIndex`. The behaviour stays the same. The existing comment already explains that FirstOrDefault yields null when nothing matches, so IndexOf returns -1 and no item is selected. That holds whether or not the value passes through a local first. The blank first item and the getter that returns "" for a null SelectedItem are untouched.

The date branch builds three controls. The explicit-date RadioButton is named `checkBox2`, which misstates its type and breaks the tmp1/tmp2/tmp3 pattern the neighbouring controls follow. Renaming it to `tmp2` makes the group uniform. Every reference has to move with the rename: the `Checked = true` in the else branch, the `lstControls` array, and probably the getter lambda that reads which option is checked. I need to grep the rest of that method for leftover uses of `checkBox2` before compiling. Its `ID` stays "rbnSelectedDate" and its `GroupName` is not renamed, so markup or client code that looks up the control by ID is unaffected.

In the `mWorkflowParamValues` chain, `@as` is legal only because of the escape prefix, `by` is a contextual keyword, and both read as query keywords rather than variables. I'll call them `it` and `it2`, so the member access becomes `it2.it.workflowParameter.mName`. This chain's first Select already uses `ind2` as a lambda parameter. Dropping the outer `ind2` local from the "Choice" case matters here only if the two were in overlapping scopes. They sit in different methods, so there is no conflict either way. The ToDictionary keyed on `mName` is left as is, including its behaviour when two parameters share a name.

I also considered turning the anonymous-type chain into a single Select or a foreach. That would change more lines than a naming pass justifies, so I'm keeping the pipeline shape and changing only the identifiers.

Nothing here changes runtime behaviour. A test, or a manual check, should confirm three things. First, a Choice parameter whose stored value matches an item preselects that item. Second, a stored value that matches no item leaves nothing selected, and the getter returns "". Third, an unparsable stored date still loads the page with the explicit-date radio checked. The parameter dictionary handed to `UserControlNewItemCurrent` should keep the same keys and values as before.